In Spline Slide, when the Tube box is checked, then cleared, then checked again, the rotation count spinner should come back each time the box is checked. Right now nothing guards that toggle sequence, so a regression in the show/hide logic could slip through unnoticed. This matters because the option is unusable without the spinner.

The Spline Slide panel, CurveSlideCtrl, is opened from VertexModControl via the cbxCurveSlide button once a spline is selected. Its cbxTube checkbox governs whether nudNumRotation is visible. Plain check-on and check-off are the easy cases. What I want to pin down is the round trip: after the box is cleared, the spinner hides, and checking it again must show the spinner again. That is where a one-way show or a stale visibility flag would bite. I'm not changing the panel logic itself, only adding a regression test beside the existing spline tests.

The test selects a three-point spline, switches vertex mode on, and presses cbxCurveSlide. It asserts the panel is visible, then toggles cbxTube true, false, true. It checks that nudNumRotation is hidden after the clear and visible after the recheck. Cleanup runs in a finally block: it closes the current operation through f.md.CloseCurrentOperation and switches vertex mode back off, so a failing assertion doesn't leak state into other tests.